The wrapper classes are hard to read. The `Dispose` override takes a parameter called `A_0` that says nothing about its meaning, and `getNativePointer` stores its result in a throwaway local before returning it. The file should read clearly while behaving exactly as it does now.

In `O2GTableIterator`, `getNativePointer` reads `mTableIterator`. If the pointer is non-null, it casts it to `IntPtr`, assigns that to a local named `result`, and returns the local. Otherwise it returns `IntPtr.Zero`. I will return the cast directly. The null check and the `IntPtr.Zero` fallback stay as they are.

`Dispose(bool A_0)` calls `ReleaseNative()` no matter what the flag is. Renaming the parameter to `disposing` follows the usual dispose-pattern name and does not change what the method does. I will keep the `MarshalAs(U1)` and `HandleProcessCorruptedStateExceptions` attributes, because the marshaling must not change. The same rename applies to every other wrapper with this pattern, including the row and reader overrides. Keeping them consistent matters because overrides share the signature.

Since this is only a rename and an inlined local, no behavior should change. Existing tests should still show that a released iterator reports `IntPtr.Zero` and that Dispose frees the native object.